In the null audio service, the field that backs `Current` is named as if it stored the previously played track. It actually stores the track that is playing or set right now. The name misleads readers. It should be renamed so it plainly matches the `Current` property, with no change in behaviour.

The null music service keeps one private string, `_lastName`. Both play-style methods that set `State` to `MusicState.IsPlaying` write the track name into it, and so does `Set`. `Current` returns it. So the field always holds the name most recently assigned, which is the current track. "Last" reads as "previous", as if some history were kept. That mismatch with `Current` is the only problem. I rename the field to `_currentName` so it mirrors the property it backs. I leave the property as it is and add no separate previous-name field, because nothing here asks for one.

The field is private, so every use is in this class: its declaration, the `Current` getter, and the three assignment sites. All of them change together. No callers elsewhere need touching. Behaviour is identical, so existing tests still apply. A test worth keeping checks that `Current` returns the name passed to `Set` or to a play call, and returns an empty string before any name has been set.